Tapping or clicking the quit button on the guest sign-in screen does nothing. Only Escape with nothing selected offers to quit. A tap on the button should open the close-game confirmation, and answering No should keep the game running.

Right now the quitButton listener opens the OverlayPanel confirmation only when EventSystem.current.currentSelectedGameObject is null. That guard is there so Escape pressed while typing in a field does not offer to quit. The problem is that clicking or tapping the button selects the button, so by the time onClick fires the selected object is the quit button itself and the check fails. A real tap is therefore ignored. I'll keep the guard and also let it pass when the selected object is quitButton.gameObject. Dropping the check entirely, or handling Escape separately from the click, would also work, but either one risks losing the typing protection. Widening the condition keeps the field case blocked, which still needs a quick check.

The test should tap "SignInView(Clone)/quitButton", wait for "Do you want to close the game?", tap the No button, and then assert that the text is gone and EngineLoop.QuitRequested stays false.